When Setup.exe runs under Mono on Linux, the process session ID comes back as 0. Setup then treats the run as a Windows system-account install and takes the non-interactive services path. The session-0 check should only mean "services session" on Windows NT, so that Setup behaves normally on other platforms.

In MainTemplate, once CheckClient is off and the major OS version is above 5, a SessionId of 0 from the current process is read as the Windows services session, meaning a system account. BlInstall does the same to set _isSystemAccount and drive the install through a blocking loop instead of the Forms timer. The Main entry code does it too, starting a SystemAccount installation. That reading only holds on Windows NT. Under Mono on Linux the session ID is probably 0 as well, so all three places go wrongly into system-account handling.

I could wrap this in one shared helper. The three conditions are independent one-liners, though, so I am adding the same Environment.OSVersion.Platform = PlatformID.Win32NT guard next to each SessionId test, which keeps the Windows behaviour unchanged. The test helper that runs "mono Setup.exe" in a temp folder, with its own HOME and MONO_REGISTRY_PATH, should show that a run on Linux no longer takes the system-account path. An end-to-end test can pin this down by checking the exit code Start returns.